The peripheral kernel remap preparation in PreparePeripheralKernelRemap is cluttered with casts and awkward arithmetic that add nothing. Keyboard and consumer unmap arrays are indexed with an explicit int cast on the offset, the mouse axis loop steps its byte counter in a roundabout way, and the mouse bit shifts cast their offset to int first. This noise makes a long, repetitive method harder to read and review. I want it simplified so it reads like ordinary C#, with exactly the same unmapping masks produced for keyboard, consumer and mouse peripherals. No behaviour should change.

PreparePeripheralKernelRemap builds a kernel remap structure for a peripheral controller. For each keyboard or consumer binding that has to be unmapped, it works out a baseOffset and a bitMask, then ORs the mask into Keyboard.UnmappedKeys or Consumer.UnmappedButtons at that offset, always through an explicit (int) cast. The same pattern shows up again in the auto-unmap and source-redirect paths further down, where the method writes into kernelRemap instead of newKernelRemap. For the mouse, one loop sets bits 5 through 8 of Mouse.UnmappedButtons. The comment there says these are the axis direction bits, 0x1E0. Another path sets a single button bit. In both, the shift is written as (ushort)(1 << (int)offset).

None of these casts change anything. An array index in C# takes the integral offset type directly, and the offset here is probably a byte or some similar small type that widens to int on its own. In the loop, offset = (byte)(offset + 1) just spells out by hand what offset++ already does on a byte. In 1 << offset the byte offset is promoted to int before the shift anyway, so (int)offset has no effect. The casts are noise, and because they repeat in nearly every branch they make this long method harder to scan.

So I will drop the index casts, change the loop increment to offset++, and remove the (int) inside the shifts. I will keep the (ushort) cast around each shift result, because compound-assigning an int into a ushort field does need that narrowing. I am not going to fold the repeated unmap branches into a helper. The shared shape is tempting, but the branches differ in their trace text and their target arrays, and doing that would turn a cosmetic cleanup into a structural change. I will keep the edit to simplifying expressions.

There are a few edge cases to check. The loop bound is offset <= 8 on a byte counter, so offset++ cannot wrap before the condition stops the loop, and it still visits 5, 6, 7 and 8. The shifted values stay within 16 bits for these offsets, so the ushort cast truncates nothing. For the index casts, I still need to check the actual declared type of baseOffset in each branch. If any of them turns out to be a type that C# will not accept as an array index without conversion, the compiler will say so, and I will keep a cast there. If UnmappedKeys or UnmappedButtons is some custom indexer rather than a plain array, I also need to confirm its parameter type accepts the offset without the cast.

Nothing outside this method should need to change. The method keeps its signature, and the only thing touched is the expressions inside it. The trace messages, the unmappingPresent flag handling and the target fields all stay the same.

A test should pin down that the produced remap is identical for representative inputs. That means a keyboard binding marked unmap sets the expected bit in the expected UnmappedKeys byte, a consumer binding does the same in UnmappedButtons, and an auto-unmapped key still lands in kernelRemap. It should also check that the mouse axis case yields 0x1E0 in Mouse.UnmappedButtons, and that a single mouse button unmap sets only its own bit.